The SMS setup test in the main window only covers a phone number and an incoming command. Nothing checks the outgoing side, where a message is sent when one of the project's inputs fires, for example a hall PIR reporting motion. The wanted coverage is to add an outgoing SMS through the outgoing list's menu and to confirm that the signal picker offers the project's inputs. The entry must survive a save and reload with its text and signal intact, and it must appear in the SMS report. Without this, a regression in outgoing SMS setup could go unnoticed.

Today SmsSetupAddsAPhoneNumberAndACommand opens the project and goes to the SMS page. It adds "+4512345678" with its country code and an incoming "hall on" command bound to the toggle. Then it saves and loads, and checks GsmConfig's PhoneNumners, the incoming command and the report text. The outgoing list, list_OutGoing, is never touched. Its signal picker is also a different thing from the incoming one: it should list the project's inputs, not outputs. A motion sensor is the natural input, and the fixture probably lacks one, so I create a PIR first.

I build the PIR before OpenProject by calling ModuleConfig.GetInstance().Add_Module with a Hall location and the "BEL-PIR90" type. I run that through AddSignal, imported from ProjectParts, inside Ui(...) and name the signal "Hall PIR". I keep the returned Fx_Signal so I can compare Fx_IDs after reload. Matching by name alone could pass even if the wrong signal were stored.

For the dialog I reuse the same Choose/Answering pattern with PU_SMSInOut. I pick the existing number in cbo_Number, type "MOTION ALERT" into txt_smsTxt and select "Hall PIR" in cbo_Signal. I capture the combo's items inside the callback. One edge case: if "Hall PIR" is missing from the list, pressing OK would leave the dialog in an odd state or create a half-filled entry. So I press button_cancel in that case and let the later assertion on the captured items fail with a clear message. I also assert that "Hall button" is offered. That presumably comes from the existing fixture, and it shows that other inputs appear alongside the new one, not only the sensor just added.

After SaveAndLoad, I assert that gsm.SMSoutgoing holds exactly one SmsCommand. Its Text must be "MOTION ALERT" and its Signal.Fx_ID must equal the PIR's Fx_ID. The report from ViewSmsSetup must contain "MOTION ALERT" besides the number and incoming text. No production code changes here; the test is meant to pin down current behaviour. The doc comment needs updating to mention the outgoing entry and the signal being picked among the project's inputs. The file also needs the ConfigDataLoader using, probably for the ModuleLocation and Fx_Signal types.